A player's AI strength can only be one of the real difficulty levels, starting at Easy. There is no way to say that a player has no AI at all. We want an explicit "off" level, distinct from Easy, that leaves the existing levels and their stored values unchanged.

The AIStrength enum in Player starts at Easy = 0 and counts upward, so every value means some AI is running. I want to add an off member with the explicit value -1 rather than shifting the others. Shifting them would change the integer values of Easy, Normal and Hard, and anything that stores or indexes by those integers would then silently read the wrong level. A negative sentinel keeps them stable.

The risk is code that casts the strength to int and uses it as an array index or loops over the range starting at zero. A -1 there would go out of bounds. I still need to search for such uses and guard them. I also need to check anything that enumerates the enum's values, such as menus.

While I'm in Player, I'll change the Teleport(..., instant: true) and DestroyUnit(notifyClient: false) calls to pass those values by position. That way the calls no longer depend on the parameter names, which are probably being adjusted in other files.

A test should check three things:
- Easy, Normal and Hard keep their integer values.
- Off is -1.
- Any strength-indexed lookup handles Off without throwing.